The generated view class for Configuration/TemplateToOrganizations.cshtml imports many BRARENEX.Web.Models namespaces that it never uses. The view project's stale namespace imports should be trimmed to those actually referenced, so the generated views stay readable and keep compiling as model namespaces are reorganized.

The generated class for TemplateToOrganizations.cshtml opens with a block of using directives. Next to BRARENEX.Web.Models, Notification, Shared and User, it pulls in Models.Account, Call, Configuration, Dashboard, Expression, Organization and Utility. Nothing in this view seems to reference those. They probably date from a time when the view settings injected a broad default set into every page. If one of those namespaces is later renamed or emptied, every view that still lists it fails to compile. New organization types are going into BRARENEX.Web.Models.Organizations (plural), so the old singular Organization import is a likely candidate to break.

I will cut the list down to the namespaces the markup uses and leave the #line-mapped Mvc.Html import alone. Many other generated views carry similar stale imports, so I am trimming those too rather than creating stub namespaces to keep them resolving. What needs checking is that each remaining type still resolves. The test is that the views compile, and that this page still renders.